Several behaviours of the journal and ledger screens go untested, and some of them are wrong. A general-ledger search picks up an entry that credits the selected account even when its date lies after the end of the range, which throws off the running totals and the carried balance. An entry whose account or memo contains a comma does not come back intact after saving to CSV and opening again. Saving to an unwritable path should report a failure. Printing should still produce the print page next to the program when a file dialog has changed the current directory.

The ledger loop in the form sets iVal to 1 and checks the date first. A row outside Day1..Day2 currently gets iVal = 0. The loop's own comment says the credit side is checked only when the debit side did not match. So an out-of-range row probably falls through to the credit check and is posted anyway whenever it credits the account. Marking those rows -1 instead of 0 keeps the credit check from seeing them. To pin this, I'm extending the existing ledger test. It moves DateTimePicker2 to 2018/03/04 so that the 2018/03/05 entry, which credits 現金, lies just past the end. After the search, the 累計 row should read 1000 debit and 300 credit, and the last 繰越 row should show 2700. A comment in the test names the excluded entry so the intent is clear. I'm also tightening the "credit only" sign flip to require both Word and Subword to be empty. I'm not writing a separate test for that yet.

The CSV round trip is the second gap. The reader strips every double quote from a field and splits on commas. Any comma inside a quoted account or memo therefore breaks the record into the wrong columns. I'm moving the parsing to a quote-aware split, which is why the form now imports System.Text.RegularExpressions. The test writes one entry with "旅費,交通費" as the account and "電車,バス" as the memo, saves, clears the list, and opens the same file. The third row must come back exactly as entered, and the count must read 5(ﾘｽﾄ) / 5(全). The count check catches a split that adds phantom rows, and the row check one that mangles columns.

For the save failure, the existing save test already has a real file at path. Combining that file path with "journal.csv" gives a target that cannot be created. Pressing save then has to surface a message containing "の保存に失敗しました。" rather than throw. This needs no new fixture, so I'm appending it to the end of that test.

The print test currently deletes and reads a bare "print.htm". That only works while the working directory happens to be the assembly directory. Once a save or open dialog has run, the current directory may be elsewhere. The page could then land in the wrong place, or the test could read a stale copy. I'm resolving the page path from typeof(Form1).Assembly.Location and using it for the delete and both reads. Around the first print press, the test switches the current directory to the temp path and restores it in a finally block. A failure then cannot leak a changed directory into later tests. Whether the form itself still builds the path from the working directory still needs a look. If it does, that code has to move to the assembly directory too. The IEXPLORE_RECORD assertion keeps its existing expected value, and I'm only reusing the dir variable for it.

Alongside these, the form's delete and move handlers are changing. Delete now returns after the 接続エラー message instead of removing the grid row. Move keeps the list unchanged unless the commit reported no error. Those have their own test in the database test class, using an unreachable IPv6 loopback and then a dropped table. I'm mentioning them only because they ship together.

In this file the assertions stay on visible output: grid rows, the count label and the last message. None of them reach into private fields. That keeps the tests valid if the internals of the ledger or CSV code are reorganised later.